In the article management view, the quantity total (SummeMenge), the input-value total (SummeEingabewert) and the "has movements" indicator (HatBewegungen) are recalculated but do not refresh in bound UI elements. The displayed values stay stale until something else forces a refresh. They should update as soon as they are recalculated.

Right now the recalculation methods only write the backing fields: _SummeMenge is set from Menge or from the Aq-over-Wareneinsatz calculation, _SummeEingabewert becomes 0 for Inventurverkauf and otherwise the sum of Eingabewert, and _HatBewegungen is true if any entry has a nonzero Menge. Nothing in these methods raises change notifications. Because the public properties read those fields, bindings never learn that the values changed.

The fix that fits the class is to call the existing OnPropertyChanged(() => ...) lambda overload at the end of each recalculation method. I put it after the if/else in the SummeMenge calculation so both branches notify. Raising it in the methods, rather than in property setters, fits because the fields are assigned directly. It probably fires even when a value hasn't changed, which is harmless. I should check whether any callers already raise these notifications, to avoid duplicates. A test should subscribe to PropertyChanged, change Menge, and assert that all three property names are raised with the new values.